Applications that come in from the hall (the WeChat public account) carry only picture names or addresses, so the materials (property deeds, ID cards, second-supply drawings) never reach our upload folder. Staff then open forms whose images are missing. The pictures for a hall application's material fields should be downloaded from the hall's media host into the upload folder, and the form should keep the local path. The ImgFetch endpoint should catch up on hall applications not yet fetched, without ever writing outside the upload folder. ImgFetchTest should fetch its known sample pictures. Second-supply drawings should land in a folder of their own.

As far as I can tell, when WatermeterPojPlug saves a material field such as 房屋及身份证件 for a hall application, it probably stores the bare picture name the hall sends, for example "A171_产权证….jpg". The same likely happens when TwoSuppliesWork_BH stores 给排水施工图全套 as a full media address. Nothing downloads the file. The field holds a reference that our side cannot resolve, so the picture shows up nowhere. I still need to confirm this in the save path of both handlers before I change them.

The hall's naming gives the source location. The part before the first underscore, lowercased, is the folder on the media host, and the rest is the file name. So "A171_产权证x.jpg" lives at "a171/产权证x.jpg". The local target I want is "/微信公众号图片/{case number}/{yyyyMMdd}/{original name}" under BufFile/OutFiles/UpLoadFiles, and that path goes back into the form. For the second-supply flow the hall already sends a full address, so I fetch from that address and keep a path under "/微信公众号二供资料/" that ends in the original file name. The fetch runs on a separate thread so that saving the form does not wait on the network. The form write therefore completes first, and the file appears later.

ImgFetch is the catch-up pass. It should look at hall applications, meaning those whose 上报人名称 is 微信公众号, find material fields that still hold unfetched names, and fetch them. The tables and fields to scan should come from 工单流程节点配置表 and 工单表字段配置表, probably limited to fields marked 可否补正, rather than from a hard-coded column list. A stored value may be a comma-separated list. Any entry that would resolve outside the upload folder, such as "../../C171_…", must be skipped: no request to the media host and no write. I'll check the combined full path against the upload root and not just look for "..". ImgFetchTest fetches the three sample pictures for HBBZ-2019-0000847 dated 20190830. It exercises the same routine.

There are some edge cases. A save near midnight can cross the date boundary, so the test accepts either today's or the previous minute's date folder. Names are mixed case while the host folder is lowercase. A fetch that fails should leave the value unfetched so a later ImgFetch can retry it. I'm not sure yet how "already fetched" is best detected. A value starting with "/微信公众号图片/" is the obvious marker, but I want to confirm that against how the hall writes values.

Other files need changes as well. The two handlers need the download step. ImgFetch and ImgFetchTest need routing. The test SmsGateway helper needs a way to act as the media host: it serves a dictionary of bytes on port 8121 and records every path it is asked for. The configured media host address also has to point there during tests.

The tests should pin down several things. The stored path should have the exact expected form. The bytes on disk should match what the host served, with a wait of up to two minutes because of the background thread, and tolerance of IO errors while the file is still being written. ImgFetch should fetch the valid entry of a seeded hall record. The three ImgFetchTest pictures should arrive. No request containing the traversal name should ever reach the media host. The second-supply test should check the "/微信公众号二供资料/" prefix and the file contents. Cleanup should remove the node configuration and the seeded rows.